The administrator service's balloon notification always shows the Info icon, even when the "Icon" key in the AdmSvcUI section of the settings file names a different one, such as Warning or Error. Administrators should see the icon they configured, so the message's severity is clear.

Right now the code reads the "Icon" key from the AdmSvcUI section with GetPrivateProfileString, defaulting to "Info". It trims the value and parses it case-insensitively into a ToolTipIcon stored in `icon`. That parsed value is then ignored, and ShowBalloonMessage gets a hard-coded ToolTipIcon.Info. So the setting is validated, because a bad name makes Enum.Parse throw into the catch block, but it never changes what the user sees. The fix is to pass `icon` through and update the comment so it no longer says the box always shows Info.

I'll leave the parsing and error path as they are. A missing key still falls back to "Info", and an unknown name still throws into the existing catch. Nothing else in this file needs to change. A test should check that a configured "Warning" or "error" (any casing) reaches ShowBalloonMessage as that icon, that a missing key gives Info, and that an invalid name still goes to the catch block.